In the method that rebuilds the GS segment, the array that holds the split GS elements has a vague name, `sArray`, so the loop is harder to follow. The ask is to rename it to something descriptive, with behavior left exactly as it is.

This method assigns a new GroupID from a tick id and trims it to at most nine characters. It then splits GS_Segment on the element separator ES and rebuilds the segment element by element. At index 2 there is special handling when Enrollment.Value(14, 2) is non-empty. Every other element is appended unchanged, with ES after it, and a trailing separator is stripped afterward. The array behind all of this is called sArray, which says nothing about what it holds. A reader has to trace back to the Split call to learn that it contains GS elements.

I'm renaming it to gsElements at its declaration, in the loop bound, and in the append in the else branch. The special-case branches in between may also index it, so I still need to check them and rename any use there too, or the method won't compile. This is a pure rename. The split, the bounds, the conditions and the output string stay the same, so the existing segment-building tests should produce identical GS output.